The purchase-area UI tests exercise data-entry screens but not the report screens that take parameters in a grid, such as the monthly book-balance report (CSBB) and the cargo-cost-by-period report (CSRM23). A regression on those screens goes unnoticed. Two behaviours need coverage. When a required parameter is left empty, the screen should refuse with a message naming the missing field and show nothing. When the values are complete, it should display the correct report with the values that were typed.

The test class already opens forms from the menu with OpenFromMenu, reads popup text through Messages(), and runs work on the UI thread with Ui.Run and Ui.Get. The report screens are a different shape. They have a DevExpress grid named GridParameter with a row per parameter and a "Default" column, a BtnViewReport button, and a CrystalReportViewer1 control. Both screens share the same interaction, so I'll write one shared helper, ViewReport. It fills only the first parameter, clicks, expects a refusal, then fills the rest and clicks again. Writing each test inline would duplicate the find-and-cast code. I look up controls by name with Controls.Find, since that needs no access to the form's private fields.

For the refusal step, I check that Messages() contains the expected field name. I also check that the viewer's Text is still empty, so no report was loaded. That empty-text check depends on how the viewer wrapper exposes the report it loaded, and I still need to check it. After the second click, Messages() must be empty, and the viewer text must contain the report name plus the parameter assignments. For CSBB that is "_MONTH = 12" and "_YEAR = 2026". For CSRM23, the dates are typed as 01122026 and 31122026, and the page should show "BDate = 2026-12-01" and "EDate = 2026-12-31". That pins down the date parsing, not just that something rendered.

One edge case is that CSRM23's third parameter is left blank, which is probably optional. The test then also shows that an empty optional value does not block the report. I call Messages() once before acting to drain any stale popup text. The form is closed at the end so later tests start clean. Each test calls UseDatabase first, because the screens probably query on open.